Two queries in the service order repository return wrong data. The fulfilment item list for an order shows items that were deleted, but only those that belong to child orders. It also ignores the company on the grouped product part join, so it can pick up part rows from other companies. The order item channels view can also return a value that is not a channel count, because any asset or product attribute may come back first. All three bugs give users wrong item lists and wrong channel numbers. Deleted child items should be hidden, grouped parts should match the company, and the channels view should return only Channels attribute values.

GetFulfilmentOrderItemViewsAsync filters with "IsDeleted=0 AND ServiceOrderId = @ServiceOrderId OR ParentOrderId = @ServiceOrderId". AND binds tighter than OR, so the IsDeleted check only applies to the first branch. Any item whose order has ParentOrderId equal to the requested id is returned whether it is deleted or not. The comment above the method even describes this behaviour, which reads as if it were intended. It is not, and I want the comment to describe the new behaviour.

The fix is to wrap the two id conditions in their own parentheses, with IsDeleted=0 outside them. Then it applies to both the order's own items and the child order items. I could repeat the IsDeleted check in each branch, but a single grouping is clearer and harder to break when someone extends it later. The outer parentheses already there can stay.

In the same query, the join to ProductPart aliased _gpp (the grouped product's part) checks productPart.CompanyId instead of _gpp.CompanyId. That looks like a copy slip from the line above. As written, _gpp matches every part row for the grouped product across companies, so the join can fan out into extra rows. Its company filter instead hangs on the simple product's part, and that only works when productPart happens to match. Changing the alias to _gpp scopes the join as intended. I should check whether the productPart join itself needs a company filter. It has none today, and I am leaving it alone because I am not sure of its intent.

GetOrderItemChannelsViewAsync left-joins AssetAttribute and ProductAttribute on only the asset or product id. The Name = 'Channels' condition sits on the later Attribute joins, and there it only nulls out attrForAssets and attrForProducts. It does not drop any rows. QueryFirstAsync then takes whatever row comes first, so AssetChannelsCount may hold any attribute's value. I could move the filter into a WHERE clause on attrForAssets.Name. That would turn the left joins into inner ones, though, and lose the row entirely when an asset has no Channels attribute. Putting an "AttributeId IN (SELECT Id FROM Attribute WHERE Name = 'Channels')" condition into each attribute join's ON clause keeps the outer-join meaning. Values come back null when there is no such attribute, and the soi row still returns. The existing Attribute joins then become redundant but harmless, so I keep them in case the select list reads from them. The comment should say the values are now channel counts.

Edge cases: an asset with several Channels attribute rows would still produce several rows, and QueryFirst picks one. That is acceptable but worth noting. If no Attribute is named Channels, the IN subquery is empty and both values are null.

Tests should pin down the following. A deleted item on a child order is excluded, and non-deleted child items are included. Deleted items on the parent order stay excluded. A grouped product part belonging to another company does not appear or duplicate rows. For channels, an asset with a non-Channels attribute inserted before its Channels attribute still returns the Channels value. An asset with no Channels attribute returns nulls rather than another value.